The using directives in the RadioManagement Command code include namespaces that nothing in the files refers to. They clutter the headers, hide which assemblies each command really depends on, and trigger IDE warnings. Only the imports that are actually needed should remain, and nothing should change in behaviour.

This file in Pritatro.CommonCPS.RadioManagement.Command imports Interactions, Pritatro.Common.Utilities, the TELTERA.DenaliConventional contracts and RMServiceInterface.Data. As far as I can tell, nothing in the file uses types from them anymore, probably because earlier refactoring left them behind. The same holds across many sibling command files. Imports such as UIControlModel, InteractionBaseInterface, Event, AutoFac and Common.Utilities appear again and again, so I am treating this as one cleanup pass over the folder rather than fixing files one at a time.

I am removing directives only, never adding any. The risk is an extension method or attribute that resolves through a namespace without its type name ever appearing. An example would be a LINQ-style helper in Utilities. So the compiler has to confirm each removal, not just a text search. There is no runtime behaviour to test. A clean build with no new errors is the check, and existing tests should still pass unchanged.